When the history keeps a copy of the table of contents and BACK restores it, the copy has lost the row that was selected in the original. After BACK, the TOC selection should be the same as before leaving it, so the user lands on the entry they left.

The copy constructor of the TOC recordset takes a source recordset and a write-XML flag. It copies Level, then assigns SelectedKey from the source, and only after that fills m_Rows with new ROW_S1000D_TOCItem copies of the source rows. The SelectedKey setter probably resolves the key against Rows, for example to work out SelectedFormattedKey. At that point the rows are still empty, so the selection is dropped or left unresolved in the copy.

I could write a backing field directly and skip the setter. But the setter may keep derived state in step, so the smaller and safer fix is to assign SelectedKey after the row loop, still before the i_WriteXml block. I still need to check how the setter handles a source with no selection. The test should open module 0101, process the TOC selection, and set SelectedKey to the first row key. It then copies without XML and checks two things: the source's SelectedFormattedKey is "21", and the copy's SelectedFormattedKey is the same.